Many tests read the main window's status message by reaching through ManagerUI, MainWindow, StatusDisplay and its TMP_InputField themselves, often with a private helper in each test class. This is duplicated and brittle. The test Program wrapper should offer a single way to read the current status message.

In the mixer test I am about to touch, the test grabs the TMP_InputField under MainWindow.StatusDisplay once, before the loop, and compares its text with the expected error after each command line. The same chain is written out in several other test classes. Some use a local status variable, one has a static Status(program) helper, and one uses a StatusMessage() helper that finds "statusDisplay/textMessage" under Person. If the UI hierarchy changes, every one of those copies breaks on its own. The fix is a read-only Status property on the test Program. I will replace each local and helper with program.Status and drop the imports that become unused.

A property that looks the value up again on each read is fine inside the loop. It probably costs little, and it means the test never holds on to a component reference. The assertions stay exactly the same: the expected error text after one frame, and then the checks on the preview/program source ids and DoTransition.